After the scroll content's children are rebuilt, nothing is centered. The view stays wherever it was until the user drags and releases. It should settle on the child nearest the center by itself, so that the selection and centerChangedAction stay in step with what is on screen.

Update only calls Recenter on the frame a drag ends, when wasDragging is true and isDragging is false. If the children are destroyed and recreated, centeredObject probably ends up null, since the old child is gone. No drag has ended, so no recenter happens. The content sits off-center and no one learns which child is current. CenterOn could be called from the code that rebuilds the children, but that puts the burden on every caller, so I would rather have the component recover on its own.

I am widening the condition in Update: it also recenters when centeredObject is null, no drag is in progress, and isMoving is false. The movement check keeps it from calling Recenter again every frame while a spring is running toward a target. The dragging check leaves the user's finger in control. There is one edge case to check. If there are no visible children, Recenter probably leaves centeredObject null, and this would retry every frame. I need to confirm that is cheap and does not fire centerChangedAction each time. The class summary has to mention the new trigger. A test should rebuild the children and check that the nearest one gets centered without any drag, and that centerChangedAction fires on the change and again when movement finishes.